The polling category names in the weight table no longer match the renamed PollingCategory members, so this code and the interval lookup stop compiling. Consumables, counters, device info, email settings and certificates need to be keyed under the current category names. Their existing weights must stay as they are.

CategoryWeight maps each PollingCategory to a load weight, with 14 for consumables, 4 for counters, 45 for device info, 4 each for email settings and certificates, and 4 for UsbDeviceInfo. The enum members are being renamed to TonerLevel, Counters, DeviceInformation, DeviceAlerts and DeviceCertificates, so the old keys no longer exist. I could keep the old names as aliases, but that would leave two names for one category. Instead I am re-keying the dictionary and keeping every weight the same. Email settings become DeviceAlerts. That looks like a change of meaning rather than a plain rename, and it still needs a look.

The interval helper compares the category with PollingCategory.Counter to pick the long thresholds, so it has to move to Counters in the same step. Any other uses of the old members, such as switches or serialized values, probably need a search. A test should check that each renamed category resolves to its old weight. It should also check that Counters still selects DeviceCountIntervalLong.